The company settings service in WorkBook.Settings.Module.Services.Companies does not compile, because several of its using directives name namespaces that no part of the solution defines. The same problem blocks other service files. I want these files to build cleanly without losing sight of which imports were dropped.

The file imports namespaces that nothing in the solution provides:
- WorkBook.RestEngine.EntityProvider.Filter
- the Marketing and Relations DTO namespaces
- WorkBook.Utility.Abstractions.Communicator
- WorkBook.Utility.Core

Each one is a compile error on its own. The codebase mixes WorkBook and FennoRel namespaces, and media types probably also live under FennoRel.Shared.Media. So the file likely needs that import next to the existing WorkBook.Shared.Media. I plan to comment out the dead directives, with a short note saying the namespace is held by no part, rather than delete them. That leaves a trail for whoever later maps them to real namespaces. I'll do the same in the absence and post-configuration services and the other affected files.

The risk is that some type in this file really came from a dropped namespace. That would turn one error into unresolved-type errors further down, so I still need to check the body. Importing both media namespaces could also cause ambiguous type names. The check that matters is a clean build of this project with no new ambiguity or missing-type errors.